A local variable in the weight lookup over FinalWeights is misspelled "weightRetrun". That makes the method harder to read and to search for. It should be spelled correctly, and the lookup should behave exactly as it does now.

The lookup walks every ResultWeight in FinalWeights and compares ElementId with the requested id. On each match it sets found to true and stores the weight in a local called weightRetrun. When the loop ends, it returns that value if found is true and goes to the else branch otherwise. The variable's name is simply a typo of "weightReturn". Renaming it inside this method is the whole fix. The local is not visible outside the method, so no callers or signatures change.

The existing behaviour stays as it is. The loop still does not stop early, so with duplicate IDs the last matching entry's weight wins, as the comment says. The initial 0 is still only a placeholder until a match is found. No other files are changing, though I probably should grep the project for the same misspelling elsewhere. No new test is strictly needed, though existing tests on this lookup should still pass, including the duplicate-ID case.